The workout page no longer builds, so exercises cannot be grouped by display order for showing or sharing a workout. It should build again and list one group per display order, each group's set count taken from its first mapping.

The exercise list is built by calling GroupBy on this.WorkoutExercises with a key selector on DisplayOrder and a second single-parameter lambda. With two arguments, that lambda binds as an element selector. Its parameter is then a single mapping, not a group, so grp.Key does not exist and the code does not compile. I also need to drop the using for Fitness.Shared.Interfaces. Several other files drop the same using, so that namespace is probably gone or unused now.

I could switch to the result-selector overload with a (key, items) pair. Chaining Select after a plain GroupBy is simpler, because it leaves the existing lambda body unchanged: it still reads grp.Key and the group's first mapping. Empty WorkoutExercises should give an empty list. A test should check that mappings sharing a DisplayOrder collapse into one group whose SetCount comes from the first mapping, and that distinct orders stay separate.